The end-of-level screens have almost no test coverage. Nothing checks what the win panel shows (message, coins collected, hearts, reward, score, stars, fireworks), what gets saved after a win (coins, stars, passed flag, next level unlocked, score event), or where Next, Replay and Menu lead, including which ads they trigger. The bonus-level win panel with its horseshoe and the lose panel (its reason text, Replay and Menu) are also unchecked. I want tests that pin all of this down, so regressions in rewards, saved progress or navigation get caught before players see them.

Today the game tests stop as soon as the gameplay itself is verified. The tutorial spike test counts steps, heart breaks and ground destruction but never finishes the level. The death test checks that PanelLose says "You died" and counts a deadByFigure event, and nothing more about the panel. Almost everything that happens after a level ends goes untested: which panel appears, what it reports, what is saved, and where each button goes. That is the area where a silent regression costs players the most, through lost coins, missing stars or a level that never unlocks.

My plan is to add scenario tests that drive real play through the existing helpers: Play, Tap, Run, Text, Find and Output. I will not unit-test PanelWin directly. Going through the scene is the only way to see the panel text, the saved slot and the scene change together. For saved state I call GameData.LoadGame before reading GameData.Slot. That shows the result was actually written out, not just held in memory. A first win of level 0 should show "Level 1 completed!", 1/1 coins and 1/1 hearts, a reward of "20", "+21" coins and "+127" score, and a full-brightness star3. The salute particles should have emitted. After reload the slot should hold 21 coins, 3 stars, a passed level 0, an entry for nTutorial1, and a score event of 127. Next then stays in the Game scene on nTutorial1. I also finish the tutorial spike level with a partial result: 1 star, a dimmed star2, "3/3" coins and "1/3" hearts. That checks the star rule from the other side.

Ads need care. Tutorials should not offer the rewarded video on Next, so level 0 goes straight on. Level 12 should ask for one, and accepting it should give 2 + 20 + 20 coins and load nLevel14. For Replay and Menu the interstitial is probably gated by a cooldown. I reset GameData.dateTimeAdsWatch to MinValue before each click so the ad is actually due. I match the output loosely on "ad video|interstitial" because which ad fires may vary. Replay must also count a replay event, reload nLevel13 and reset the in-game coin counter to "0". Menu must land in MenuLevel.

The bonus path needs more setup. I open bStar50 in the slot and mark the bonus info as already watched, probably so an info popup does not block the flow. Then I enter through BonusLevels and Level1. A full clear should show the "Bonus level | completed!" message and 2/2 coins, light the horseshoe image, and add one horseshoe to both the level state and the items. Menu should lead back to MenuLevel.

To do that setup I need NewGame to work in more situations. It currently just clicks Start and assumes we are on the main menu with a fresh slot. I will restart the Host when the scene is not MenuMain. If we are still on MenuMain after Start, probably because a slot picker appears once a save exists, I will click Slot1. That lets NewGame work mid-test, after an earlier Play, and with a saved slot. The bonus test relies on this, and the Play helper probably does too, so the helper comment has to change to match.

The lose test covers both reasons. Level 3 dies to a figure and shows "You died" with "Game Over". Replay counts a replay event and leaves no PanelLose text behind. Level 13 runs out of moves and shows "No more moves", counts a deadEnd event, and Menu returns to MenuLevel. The tap sequences and the wait durations are tied to the current level layouts and animation timing. If a test starts failing, those are the first things to check.